The desktop scene builder sets up the player, the camera, the performance probe and the XR runtime, but the campus has no cleaning robot moving through it. MILO, the robot that patrols the campus, should appear in every built scene so the space feels alive.

Right now the builder attaches the third-person controller to the player and creates a few root objects: one carrying RuntimePerformanceProbe and one carrying DesktopXrRuntimeInitializer. After that it loops over Rooms. Nothing spawns the robot, so MILO never shows up at runtime. I want it created the same way as the other root objects, using Root with a named GameObject and adding OfficeCleaningRobot. The robot component exists elsewhere, and I still need to check that it builds its own visuals and patrol route from its own state. I'll place it at (0, 0, -10.7) and add a short comment saying the brushes and beacon are decorative.

I could spawn it inside the room loop, but that would give one robot per room, and I only want a single campus-wide patroller. Putting it before the XR initializer keeps all the root singletons together. I still need to check that -10.7 on z is walkable floor and not inside a room wall. A test should confirm that exactly one "MILO Cleaning Robot" object exists after the build and that it carries OfficeCleaningRobot.